Checking whether a remote directory exists reports an error to the user whenever the directory is simply missing. The server refusing the directory is a normal "no", not a failure. The check should return false quietly in that case and still surface real errors, such as connection problems.

The directory check first asks `_ftpComponent.DirectoryExists(path)`. If that says no, it falls back to `CheckIfDirectoyExistsByOpening` on the full path, which changes into the directory and back. When the directory doesn't exist, the server refuses the change, and that comes back as a `NetFtpException`. The current catch block calls `OnErrorOccurred(ftpException.Message)` for every such exception. So an ordinary missing directory ends up as an error message, even though the method correctly returns false.

I want to tell a server reply apart from a transport or protocol failure. A `NetFtpException` that carries a non-null `Response` means the server answered and refused. That is the expected "doesn't exist" outcome, so I skip raising the error in that case. When `Response` is null, there was no server reply, so I keep reporting it. Matching on specific reply codes would be more precise, but a refusal for any reason still means "not usable as a directory" here. The `InvalidOperationException` branch stays as it is, and I'll update the comment to match.

A test should check three things. A missing directory returns false without raising `ErrorOccurred`. A response-less `NetFtpException` still raises it. An existing directory returns true.